Loading a saved game should give each monster back exactly the actions and skill points it had when saved, base actions included. Base actions like the Stone Turtle's Guard must therefore appear in its skill tree, and the skill-trade tests must still reach the right skills.

A loaded game rebuilds a monster's actions from its skill trees. Base actions that sit in no tree, such as the Turtle's guard, Sprite's bolt2, rally and hex, and the Pup's mend, would drop out after a load. The content fix adds those actions to each monster's tier 1 list, and the save test now compares the full action list and SkillPoints before and after loading. That gives the Stone Turtle's skill screen one more tier 1 entry. The presses in OpenStoneTree, and the inline press list in the level-10 requirement test, would then probably stop one slot short of Rock Throw, the root of the second tree.

I will add one more "right" in both places rather than reorder the tree to keep the old counts. The level-10 test should still land on the tier entry two rows down and show "Requires Level 10". Separately, I am renaming the trader test to TraderSellsAtPriceTimesQuantityAndBuysBackAtHalfPrice so the name reads more clearly; its body stays the same.